On the #500 variable page, the "clear selected variable" menu command still clears a variable that lies inside the write-protected range set by N1702/N1703. The user confirms the prompt and a zero is sent to the controller anyway. Clearing the selected variable should leave write-protected variables untouched, as editing them already does.

In the clear handler, the last guard before the clear goes out is `dataListViewVar.CurrentRowIndex < 0`. The protected span (`ProtectStart`/`ProtectEnd`) is probably already respected when a cell is edited, but this menu path never looks at it. So a selected row inside the span gets cleared after the confirmation. I'm widening that early return: it also bails out when the current row index falls between `ProtectStart` and `ProtectEnd` inclusive, and when `CUser.GetPermissions(this, 2)` is false. That keeps the check at the single place the clear is issued, rather than filtering requests further down. The inclusive bounds matter, because a range where start equals end, like N1702 = N1703 = 500, must still protect that one row. I should still confirm that row index 0 corresponds to #500 when the protected bounds are compared against it.

The test pins this single-variable case. It sets `ParWriteStart[0]` and `ParWriteEnd[0]` to 0 and calls `RefreshProtectVarName` so the page marks the range as it would after a parameter change. It then selects row 0 and uses a timer to click "yes" on any visible `VELRETORMessageForm`, so the confirmation can't hide the bug. After firing `miviewvarcclear`, it asserts that no request beginning with "70404 500 " was sent.